The client's startup code works but is hard to read and loosely typed. The variables that hold the culture argument are misspelled ("culure"). The private Run helper, which launches the Windows BrowserClient by reflection, takes both of its arguments as plain object, so a wrong argument type only shows up when the reflective call fails. I want the names fixed and the Run signature to state the types it actually needs, with no change in behaviour.

Today Main reads the session id from args[0] and a culture name from args[1]. It tries CultureInfo.GetCultureInfo on the culture name and sets the default thread culture and UI culture. If it catches CultureNotFoundException it prints the error and carries on. The locals are named culure and culureInfo, which is just a typo, so renaming them to culture and cultureInfo changes nothing. Run takes two object parameters and passes them to the static BrowserClient.Run. It finds that method with GetMethod using Uri and string, so the real contract is already Uri and string. Typing the parameters that way makes the compiler check what the reflective lookup already assumes.

There is one catch once the parameters are typed. The array literal built from a Uri and a string no longer infers object[], so I have to write new object[] explicitly for Invoke. Callers of Run will probably need a look to be sure they already pass a Uri and a string. This fits the related move of ToUri and HasTwoItems from object[] to string[], which also drops a cast. A quick test should check that valid culture names still set both defaults, and that an unknown name is still skipped without stopping startup.